The Zebra scanner service keeps its own DataWedge plumbing. It has its own broadcast action, its own receiver that it registers and unregisters by hand, and its own soft-trigger start and stop broadcasts. This duplicates what the shared framework already provides for DataWedge, so the two can drift apart. The app's profile also points at a scan action that only this service knows about. Scanning should go through the framework's DataWedge receiver, which should pull the trigger and deliver the next barcode to the page as the usual "ScanBarcode" message. That way the app behaves like other framework apps and there is one place to fix scanning.

Today StartBarcodeScan sends the profile through SET_CONFIG and then registers a private ScanReceiver for the hard-coded "com.brilebex.droid.SCAN" action. It only does that when receiverContext differs from the application context. It then broadcasts START_SCANNING on the soft scan trigger. StopBarcodeScan sends STOP_SCANNING and unregisters the receiver if it was registered against the same context, then nulls both fields. ScanReceiver reads "com.symbol.datawedge.data_string" and sends "ScanBarcode" to the MainPage for every broadcast it gets while it is registered.

The problem is that all of this copies what the framework's DataWedgeBroadcastReceiver already does. This service therefore owns a receiver lifecycle, a trigger protocol and an action string that the framework also owns. I want the app to depend on the framework for this. I keep only the app-specific part here, which is the profile and the page message.

The framework receiver offers StartScanWithCompletion, which takes a TaskCompletionSource of BarcodeScanResult, and StopScan. I create a fresh completion source per start. I hang a continuation on it that sends "ScanBarcode" with t.Result.Data to Application.Current.MainPage. I mark the continuation OnlyOnRanToCompletion so that a cancelled or faulted scan, probably what a stop produces, sends no message and never touches Result. I also mark it ExecuteSynchronously so the message goes out on whatever thread completes the scan, with no extra scheduling hop. I considered keeping my own receiver and only reusing the framework's trigger calls. That would leave two registrations competing for the same broadcast, so I drop ScanReceiver, the SoftScanTrigger constant and the two fields entirely.

The profile has to match the receiver. intent_action becomes DataWedgeBroadcastReceiver.ScanAction(context) instead of my constant, so DataWedge sends barcodes to the action the framework listens for. Delivery stays "2", the broadcast mode, and the rest of the profile bundle is untouched. The DataWedgeAction constant stays because the SET_CONFIG command still goes out here.

There is one behavioural change to watch. The old receiver forwarded every barcode until stop. The framework path completes one source, so each StartBarcodeScan yields at most one message. I should check that callers re-arm scanning after each barcode rather than expecting a stream. Repeated starts without a stop now hand the framework a new completion source each time. How it treats the previous one still needs a look. Stop no longer depends on which context was registered, which removes the context-mismatch branch. I also need the framework Common and Droid.Plugin namespaces imported.

A test should pin down the following. After a start, the SET_CONFIG profile carries the framework's scan action for the context. A barcode broadcast on that action produces exactly one "ScanBarcode" message carrying the barcode text. A stop leads to no message and leaves no receiver from this class behind.